Every window that reads its launch arguments from AorWindowBase.StartArgs has to cast it to object[] before it can index into it. EquipRecycleSelectView does this six times in a row, and many other views repeat the same pattern. The code is noisy, and if StartArgs ever held something other than an array, the cast would fail at runtime. Window controllers should be able to index StartArgs and read its length directly, with no cast, wherever they open with arguments.

In EquipRecycleSelectView's initialization, each field is filled by casting m_kAorWindow.StartArgs to object[] and then indexing it. Those fields are m_nType, m_callBack, m_nSelectedList, m_nAllEquipList, m_currenIndex and the range added to m_nSelectQuality. The cast exists only because StartArgs is probably typed more loosely than an array on AorWindowBase. Callers already treat it as an array everywhere, though: HeroRebirthView, EquipmentStrengthWindowController, FormationSelectRoleView, GameOverViewController and FightingTipWindow all wrap it in the same cast. Some also check its Length. I plan to give StartArgs an object[] type on AorWindowBase. That is where the fix belongs, rather than in a helper on each controller. It probably also means checking how windows are opened, so the arguments are stored as an array.

In this file the edit is mechanical. Each index into StartArgs loses the object[] wrapper, and the element casts stay as they are: RecycleType, List<KeyValuePair<int, EquipData>>, List<EquipData>, int, and the as-casts for CallBack<List<ItemQuality>> and List<ItemQuality>. The Sort comparator and the index positions 0 through 5 do not change. One behaviour shifts. A StartArgs that is not an array used to fail at the object[] cast at runtime, and now it fails to compile wherever it is assigned. The other controllers need the same cleanup, including the Length checks in HeroRebirthView, EquipmentStrengthWindowController and FightingTipWindow. A test should open this view with a six-element argument array and confirm that the type, callback, both lists, the index and the selected qualities arrive unchanged.